When a test's check fails inside the timer callback that drives the VPN connections dialog, the exception is raised inside the running modal loop rather than surfacing cleanly in the test. The dialog can stay open and the test hangs or reports the wrong thing. I want such failures to close the dialog and fail the calling test with the original exception.

Right now `When<T>` starts a 100 ms timer that looks for an open form of type T matching the predicate. When it finds one, it disposes the timer and calls `act(form)` directly. `List` arms that with the driver and then calls `vpn.PerformAct` with "LIST", which shows the modal `frmVPNConns`. If an assertion inside `act` throws, the exception escapes a Tick handler inside the modal message loop. The form is never closed, and the failure never comes back to the test as a normal exception.

I'll wrap the `act` call in a try/catch. On an exception I store it in a static `failure` field and call `form.Close()`, so the modal loop ends and `PerformAct` returns. `List` clears `failure` first, keeps the answer, and rethrows the stored exception if one was set before returning. A static field is enough because `When` is static and tests drive one dialog at a time. I'll update the summary comment to match. A test should confirm that a throwing driver closes the dialog, and that `List` then throws that same exception instead of hanging.